Deleting slices from wrapped .NET lists removes the wrong items. A step of -1 removes a block that starts at the slice start instead of ending there, and positive steps drift because earlier removals shift the indexes. Slice deletion should remove exactly the elements the slice names.

The caller probably passes the raw slice start, count and step, and the `MpRemoveItems` helpers assume these are already adjusted. For step == -1 this one calls `RemoveRange(start, length)`. But a -1 slice runs downward from start, so the block actually begins at start - length + 1. For other steps the loop calls `RemoveAt(k)` and then adds step. After each removal the later items shift down by one, so with step 2 the second removal lands one past the intended element. Negative steps do not have this problem, because removing a higher index leaves the lower ones in place.

I correct the index here rather than expecting the caller to pre-adjust. Comments in the other wrappers say the host must do this, and it doesn't. So a positive step advances by step - 1, a negative step is used unchanged, and the -1 range starts at start - length + 1. With step 1 the index stays put, which is correct. The same helper exists in many generated wrappers, and every copy needs the same fix, along with its stale comment. Tests should pin down three cases: deleting l[1:6:2] removes original items 1, 3 and 5; l[4:1:-1] removes 4, 3 and 2; and a step of -2 also removes the right elements.